The query-string parser in QueryStringParser.ParseQuery is hard to read and review. Its locals have meaningless names like str, str2, str3, num and num1, and it copies the argument array into a pointless alias. Rename everything so the key/value splitting logic is obvious, and keep the behaviour exactly as it is. Callers across the printing code depend on it.

ParseQuery walks the args array with a while loop. For each argument it looks for the first occurrence of the separator from StringResolver.GetString(-1828369252) using an ordinal search. With no separator, the whole argument becomes the key and the value is empty. Otherwise the key is everything before the separator and the value is everything after it, but only when characters follow it. When caseSensitive is false, the key is lowercased with CultureInfo.CurrentCulture. The pair goes into a StringMap by indexer assignment, so a repeated key keeps the last value. None of this is wrong. The problem is that names like str3 and num1 hide which variable is the key, which is the value and which is the separator position.

I'm renaming to map, index, argument, key, value and separatorIndex. I'm dropping the strArrays alias and the (int) cast on Length. I'm also declaring key without an initial string.Empty, since both branches assign it. I'm keeping the loop shape, the substring arithmetic, the current-culture lowering and the separator lookup exactly as they are. I'm not folding in fixes like invariant-culture lowering or a simpler Substring overload, because those could change results and don't belong in a rename. Tests should pin down these cases: an argument with no separator, a trailing separator giving an empty value, a value that itself contains the separator, case folding on and off, and the last-wins rule for duplicates.